In the goods save logic, both the single-spec branch and the timed-goods branch (GoodsFlag 2) take the first entry of dto.GoodsShopPrice into a local variable named `itemesc`. The name is unclear and says nothing about what the value is. That makes the pricing, per-shop setting and billing-rule code harder to read and review. The variable should get a name that says it is the shop price entry from the request. The code should stay exactly as it is otherwise: the same fields copied, the same checks, the same stored values and the same responses.

Two branches of this save method pull a single element out of dto.GoodsShopPrice with FirstOrDefault and keep it in a local called `itemesc`. In the single-spec branch, that value feeds Price and Specials into one of three places. The first is the first existing GoodsShopSetting row. The second is the GoodsInfo record itself, when dto.ShopID matches goodsinfo.ShopID. The third is a newly built GoodsShopSetting, which also takes its GoodsID from it. In the GoodsFlag 2 branch, the same kind of local is checked for a null BillingRules, which returns the "009901" error. Its BillingRules are then copied field by field into an existing or new GoodsTimeRule, and its GoodsID seeds a new GoodsShopSetting.

The problem is only readability. `itemesc` does not describe the value, and it is unclear what it was meant to stand for. Someone reading the billing-rule copy sees a long run of `itemesc.BillingRules.X` and has to scroll back to learn that it is the first shop price entry from the request. The type it holds is an element of GoodsShopPrice, so `shopPrice` states what it is in the words the DTO already uses.

I'm choosing a plain rename over anything more structural. The code does suggest other options. The timed-goods branch repeats the same eight-field copy from BillingRules into GoodsTimeRule, once for update and once for create, and that could become a helper. The per-shop setting creation could be merged too. But each of those changes how the code is organised, and a review would have to check them for changes in behaviour. A rename can be checked by eye. Mixing the two would hide any real change inside a cosmetic one. The comments next to this code stay where they are and keep describing the same behaviour. Those are the comments about taking only the first price entry, about the StartMinutes value being multiplied by 60 and paired with a divide on the read path, and about clearing SpecialTimeSlot before reserialising.

The two declarations are in separate branches (the single-spec block and the `else if (dto.GoodsFlag == 2)` block), so each has its own scope. Giving both the same new name causes no clash. I need to make sure every use in each block is renamed, including the ones inside the nested update and create paths for GoodsTimeRule and the settingInfo creation. A missed use would fail to compile rather than slip through silently. I should also check that `shopPrice` is not already a local, parameter or field used elsewhere in the method, where the new name could shadow it or be confused with it. Nothing outside these two blocks refers to the old local, since it is block-scoped.

No other files need to change. The DTO property names (Price, Specials, GoodsID, BillingRules and its members) are untouched. Only the local holding the entry is renamed, so callers, mappings and serialised request shapes stay the same.

As for tests, behaviour should be identical, so existing coverage of this save path is the check. If there is none, a few tests would help. One is a single-spec save that updates the first existing shop setting's Price and Specials. Another is a headquarters save where dto.ShopID equals goodsinfo.ShopID, updating GoodsInfo. A third is a new-setting insert carrying GoodsID. Then a timed-goods save with null BillingRules should still return "009901". Timed-goods saves that update and that create a rule should store StartMinutes multiplied by 60. A save with an empty SpecialTimeSlot should leave the stored slot JSON as an empty string. These tests pin down that the rename changed nothing.